The comments over the world tests begin with labels like "Job 4:" and "Job 3:". These refer to some external numbering that readers of the tests cannot follow. The comments should describe each test's behaviour on its own, without those labels.

In WorldTests, the comment over the stage-list theory starts with "Job 4:". The comment over the locked-world purchase theory starts with "Job 3:". Nothing in the file explains what those job numbers mean, so they add noise and will mislead once the numbering drifts. The rest of each comment already states the behaviour clearly. One says a world's button fades to its stage list, stages open up to the one after the last cleared, and the challenge opens at 20 stars. The other says a locked world's price can be paid in coins or gems, which charges it, saves the world open, enables its button and closes the offer.

I'm only dropping the prefix and capitalising the sentence that remains. I could renumber the labels or explain them instead, but that would keep a dependency on outside context. Other files probably carry similar labels that still need a look. The test logic and the InlineData cases stay untouched, so no new test is needed. The existing theories should behave exactly as before.